Three defects in the E94 control job code. A setting stored with a null value comes back from the attribute lookup as a plain object, so the typed getters fail their cast instead of seeing "no value". Selecting a control job with no current process jobs throws. The CJCancel command name carries a trailing space, so matching against "CJCancel" never succeeds. All three should behave as expected.

GetMemberAttr returns null for a missing key, but when the key exists with a null value it writes a new object() into m_attrSettingList and returns that. Any typed getter that casts the result then fails, and the dictionary is left holding a junk placeholder. The simple fix is to return null in that case too, the same as for a missing key. Callers probably already handle null for the missing-key case, so this gives them one path. I would still check each typed getter to confirm it copes with null rather than casting it directly. Replacing the placeholder with some typed default is not an option here, because GetMemberAttr does not know the expected type.

After posting OBJECT_SELECTED, the select path indexes CurrentPrJob[0] without checking the list, so an empty list throws. I'll add a Count check before the PRMtlNameList.Length test, so an empty list simply skips the start logic. The CJCancel constant has a trailing space and can never equal the incoming text, so I'll drop the space. Tests should pin down three things: a null-valued key returns null and the stored entry stays null, selection with an empty CurrentPrJob does not throw, and CJCancel equals "CJCancel".